When a workbook is saved, the package's content types are built straight from the in-memory folder of parts. Other package work now shares a cached package state. Content-type building should go through that same state, so every step of the save sees one consistent view of the parts.

Right now, after PackageSynchronizer.ToObject fills memorys, the save path calls ContentSynchronizer.ToObject(packageFile, memorys) to get a CT_Types. It then writes that result back as "[Content_Types].xml" when it is not null. The content-type step reads the raw MemoryFolder directly. The rest of the package handling is moving to a CacheContext.CacheState, which wraps a MemoryFolder and offers part lookup, storage and removal by name. I want the content-type step on the same footing, so it does not keep its own way of reaching parts.

I plan to call a content-type builder that takes the packageFile and a CacheState wrapped around memorys. The CacheState constructor just keeps the folder it is given, or a new one if given null. So lookups still reach the same parts. The null check and the write of "[Content_Types].xml" stay as they are. ContentSynchronizer needs the new entry point, and any other callers of the old one still need a look. A test should save a workbook and confirm that "[Content_Types].xml" is written. It should also confirm that the written file lists the same parts and content types as before.